Frames whose address has capital letters, such as /frames/SideBar.html, are never fetched, so their pictures and links are missing from the results. Separately, refreshing the picture list after it shrinks can land on an empty page. Both should behave correctly.

FindFrames searches the lower-cased copy of the page so that FRAME or Frame tags still match. The trouble is that the src value is also cut from that lower-cased text, p. The address that reaches Helper.GetFullLink is therefore lower-cased, and a case-sensitive server returns nothing for it. Lower-casing the whole page is still right for matching tag names, so I keep the search on lsource and read only the address out of SourceHTML as written. p is probably the lower-cased text starting at s + 7, so the same offsets line up in SourceHTML, because lower-casing keeps the length. I need to confirm that p is built that way before relying on it. The entity decoding and unescaping stay as they are. The test should serve the frame at /frames/SideBar.html. It should check that frame1.png is still counted in the 32 media and that the frame's relative link resolves to /frames/frame-doc.doc.

In Refresh, _page can point past the last page once Pictures gets smaller, and Items(_page) then shows an empty page. I clamp _page to (Pictures.Count - 1) / MaxThumb. With an empty list, -1 divided by MaxThumb truncates to 0 as long as MaxThumb is above 1, so the page stays at 0.